When the active data source is not an RDMS connection data source, resolving PAM credentials for a connection crashes with a null dereference. It should quietly report that no credentials are available, with both permission flags left false, so opening the connection degrades gracefully.

The method first sets canViewPassword and canUsePassword to false. It then casts DataSourceManager.DataSource to RDMSConnectionDataSource with an as cast. On any other data source type the cast yields null, and ds.GetPamNextAction is dereferenced when it is passed to PAMManager.HandleCheckoutProcess, so the call throws instead of failing cleanly. The user id is already passed with null-conditional access, but the data source itself has no such guard.

Only the RDMS data source brokers PAM credentials, so there is nothing to check out otherwise. I'll return false right after the cast, before the checkout. I prefer this to null-propagating the method group, which would hand PAMManager a null delegate and push the problem elsewhere. The out flags are assigned before the early return, so callers still see both false. I'll update the comment to match. A test should cover a non-RDMS data source: false is returned, both flags are false, and no exception is thrown.